Opening an extension for editing misbehaves when its type is undefined: the page still tries to select that type in the type radio list, which probably has no such option and fails. An undefined type should simply leave the type choice unselected.

When the edit form is filled, the code guards the type selection with a check that foundExtension.ExtType.ToString() is not empty. ExtType is an enum, and an enum's ToString always yields a member name or a number, never an empty string, so the guard never blocks anything. For an extension whose type is Undefined, the code therefore assigns "Undefined" to rbl_AddOrEdit_New_Type_Value.SelectedValue, which probably is not one of the list's items and would throw. I will compare directly against TelroMex.Business.Model.Extension.Type.Undefined. I could instead look the value up in the list's items before assigning, but that would quietly hide any other mismatch between the enum and the list. The explicit comparison states the real intent.

One thing needs a look: with an undefined type, SelectedValue keeps whatever the list held before. That also decides whether ucc_AddOrEdit_New_TemplateUrl is visible, so I should check that the list is reset before this method runs. A test should open an extension with an Undefined type and expect no error. It should also open an AsCopyOfTemplate extension and expect that option selected and the template URL box visible.